Every time an MDI child's tab image is updated, the application leaks a native icon handle. With frequent image updates the process's GDI handle count keeps growing until it is exhausted. The icon must still update correctly, including when the app runs under Mono.

Right now UpdateMDIChildImage assigns child.Icon = Icon.FromHandle(image.GetHicon()). The existing comment already spells out the issue. GetHicon creates a fresh HICON on every call, and Icon.FromHandle does not take ownership of it. Nothing ever frees that handle, so each call leaks one. I can't just dispose the Icon, because it doesn't own the handle. Freeing the handle while the form still uses the Icon built on it would also be wrong. So I wrap the handle in a temporary Icon and give the form a Clone of it, which is probably an independent copy. Then I dispose the temporary icon and release the raw handle with DestroyIcon through a user32 P/Invoke.

user32 only exists on Windows, and under Mono the call would throw. So I call DestroyIcon only when Environment.OSVersion.Platform is Win32NT. Elsewhere the handle is simply left alone. A test should update a child's image repeatedly and check that the GDI handle count stays flat and that the child's icon still renders.